Several enums in the data objects carry extra alias members that only repeat existing values. ETypFlaechenArt, for example, has Undurchlaessig, Durchlaessig, Versiegelt and Unversiegelt next to Befestigt and Unbefestigt. Code mixes these names freely, so it is hard to see that two checks test the same kind of area. The goal is one name per kind, with every use switched to that name.

Today ETypFlaechenArt declares Undurchlaessig as Befestigt, Durchlaessig as Unbefestigt, Versiegelt and Unversiegelt the same way, and the Teilbefestigt and Natuerlich kinds carry long-form aliases too. In this file, the branches that set up a default area without a parameter set ask AbflussParameterDO.GetDefaultSatz for Undurchlaessig in one place and Durchlaessig in another. The same pattern of duplicate names runs through EAbflussart, EMaterialart, EKanalart and EAbwasserArt. Because the aliases share values, removing them leaves behaviour unchanged. Every switch, comparison and default lookup just has to use the canonical member, here Befestigt and Unbefestigt. The Speicherkonstante setup next to each of these calls stays as it is.

I could keep the aliases and mark them obsolete, but that would leave two names in circulation, which is the very thing causing the confusion. I am deleting them outright. That also affects the other files touched here: the Schwerpunktlaufzeit switch, GebietsHelper, the PercImperv writer, the ISYBAU mapping and the soil-class loop. Any use of a removed name elsewhere becomes a compile error, so the build lists every remaining site. Switch statements are one thing to check. A duplicate case label would already have failed to compile, so mixed names probably never met inside one switch, but each rewritten switch still needs a look. Existing tests should pass unchanged. One useful test would confirm that GetDefaultSatz returns the same set for Befestigt as it did before.